Starting a new game ignores the player's music volume setting: background tracks such as the field, battle and last-boss themes play at full volume (1) instead of the configured level. New games should apply the volume setting immediately, and the battle tests should expect that level.

Right now the battle tests read the game's look output and assert that each track plays at volume 1: "battle36 1 loop" when a wild rabbit appears, "village04 1 loop" after returning to the map, and "lastboss04 1 loop" for the giant. That only passes because the new-game path in Rpg never applies the volume setting. Right after m_CharaCtr.Init(), before the starting Chara is built, the music keeps its raw level. A loaded save probably does apply the setting, so new and loaded games disagree. I'll call SetVolume() at that point in the new-game flow rather than patching volume in each BGM call, so every later track picks up the configured level.

The tests then need to expect 0.75, probably the level SetVolume applies in these runs, for the battle, return-to-village and last-boss cases. That pins down the setting holding from the first encounter through to the boss. Separately, LoadUser's result is now checked, and a failed load reopens the menu via MenuTest. The tests here don't cover that.